RunNonQuery swallows every exception, so when a command fails (for example, a constraint violation), the caller sees a normal return and has no idea nothing was written. It should report failures to the caller the way RunSQL already does, while still closing its connection.

Right now RunNonQuery has a try with an empty catch (Exception) block followed by a finally. Any error from the command disappears, and the method returns as if it worked. Its summary even says failures are silent. RunSQL's summary, by contrast, says it rethrows after closing the connection. The fix is a bare throw inside the existing catch. That keeps the original stack trace, and the finally still runs, so the connection is closed before the exception leaves. I'm choosing this over removing the catch entirely because it keeps the structure parallel to RunSQL. Both doc comments need updating: RunNonQuery's to say it rethrows, and RunSQL's, which currently contrasts itself with RunNonQuery, to say "like" instead.

Callers that relied on silent failure will now see exceptions, so their call sites probably still need a look. A test should force a real failure. Inserting a duplicate primary key into SYS_PARAMETER works well, and the test asserts the call throws. Cleanup belongs in a finally so the seeded row is removed.